Cache invalidation between sites does not work as intended. The cache service only honours a Remove call when the sender counts as one of the site's own cache listeners. What it should do is honour calls from the remote sites that web.config's cache listeners point to, and ignore any other caller. A peer site that is set up to notify this one therefore cannot clear stale entries, and albums keep their old names until the cache expires. Requests from unlisted addresses should still be ignored without an error, and sites sharing the same database should still be able to invalidate through the authentication service.

Today the test sends a Remove for an album through `admin.Soap`, which comes from 127.0.0.1, and expects the cached name "Cached" to survive. That encodes the current rule: a sender that is not a cache listener of the site is ignored. The only path the test sees clearing the cache is `client.Remove(databaseGuid, ...)` through a `CacheClient`, meaning a site of the same database. The intended rule is different. The sender's address should be matched against the remote sites named by the configured cache listeners. Because the test site's listener probably points at 127.0.0.1, a call from loopback should now be honoured, and that inverts the existing assertion.

To still cover the rejection case I need a caller at an address that is not a configured remote site. The whole 127.0.0.0/8 range is local, so I can bind a `TcpClient` to 127.0.0.2 and connect to the loopback port of the fixture. The existing SOAP helper probably goes through a normal web request and has no way to choose the source address. So I'll write the envelope and a minimal HTTP/1.0 POST with the right SOAPAction by hand. HTTP/1.0 makes the server close the connection, which lets `ReadToEnd` return. I'll assert "200 OK" on that response. An ignored sender should be a silent no-op rather than a fault, and the name should remain "Cached".

The foreign-database check keeps its place: `CacheClient.Remove` with a random Guid must still leave "Cached". After that, the loopback Remove should produce "Renamed". The same-database path then has to be proven on its own, because by now the cache already shows the new name. So I'll update `IS_Albums` directly to "Renamed again" and let the tree re-cache "Renamed". Then `client.Remove(databaseGuid, ...)` must surface "Renamed again". Without that second database update, the last assertion would pass even if the database-guid path did nothing.

Edge cases to keep in mind: the sender comparison should use the listener URL's host resolved to an address, not a raw string, so that "localhost" versus 127.0.0.1 does not matter. It also needs a look whether the fixture's web.config actually declares a cache listener whose remote site resolves to 127.0.0.1. If it doesn't, that configuration must be added alongside the service change. Binding to 127.0.0.2 is fine on Windows, but the test would be platform-sensitive elsewhere.

Outside this test, the CacheService sender check has to change to compare against the listeners' remote hosts, and the test's fixture configuration probably needs the listener entry. The test should pin down three things. A non-listed address is accepted at the HTTP level but has no effect. A listed remote site's Remove clears the entry. The database-Guid path through the authentication service still clears it, and a foreign Guid does not.